The scene-building code for the map, title/loading/privacy and activity scenes each carries its own copy of the same small helpers. These include adding one component under a parent, making n numbered children, making blank sprites and making a 0-to-1 curve. They should be shared once so the builders stay consistent and shorter.

Today every partial of Scenes has its own helpers. The map part has MapAdd, MapMany and MapCurve. The title part has Label. The activity part has ActImage, ActImages, ActText, ActTexts and ActSprites. MapAdd, Label, ActImage and ActText do the same thing: call Object(name, parent, typeof(T)) and take back the component. Some call sites skip a helper and write Object(...).GetComponent<Image>() inline. The map and activity prefab helpers also build and register objects by hand, even though a general Prefab already exists for that. I will put generic versions in the shared part, next to Object and Set. Those are Add<T>, Many<T>, which names children name0 to name(n-1), BlankSprites and Ramp. Making them generic over Component means one helper covers Text, Image and ScrollRect.

After that, every caller has to move across. The per-scene helpers get deleted, and MapPrefab and ActPrefab become thin wrappers over Prefab. I still need to check that MapPrefab's old Object(name, null) matches what Prefab builds, since Prefab may give a different transform type. Ramp has to keep its keys at (0,0) and (1,1). BlankSprites must return fresh, distinct Sprites. A test should pin Many's child names and order, and check that Add returns the component on a new child of the given parent.